The Filter control in Melriria.WPF.Controls is hard to read. It has private fields wrapped in trivial private properties whose only job is to pass values through to a backing field. Its constructor casts freshly created objects to their own type. A simple loop counter is decremented with an interlocked call. One local variable follows an odd naming style. None of this changes behaviour, but it hides intent and makes the code harder to review. The control should read like ordinary C#, with behaviour unchanged.

Right now `_view` and `_filterText` are private properties whose getters and setters only read and write `__view` and `__filterText`. No caller gains anything from that indirection. The constructor writes things like `(TextBox)(new TextBox())`, and the same for `TextBlock` and `ActionStack`, which are casts to the type the expression already has. The field-trimming loop lowers `i` with `System.Threading.Interlocked.Decrement(ref i)` on a plain local, where atomicity has no meaning. In the `ItemsSource` setter, the previous view is held in `_OldView`, a local with an underscore prefix and capital letter that looks like a field.

I plan to turn `_view` and `_filterText` into plain private fields, keeping their names so every use in the class still compiles. `_view` keeps its null initial value. I'll drop the redundant casts, write the decrement as `i -= 1`, and rename the local to `oldView`. An alternative would be to make the fields auto-properties, but nothing outside the class uses them, so fields are simpler. I should still check that nothing in the project reaches `__view`, `__filterText`, or these members by reflection or binding; that is probably not the case, but worth a look. The same kind of cleanup appears elsewhere, for example a redundant `(double)` cast on `Conversions.ToDouble` in a converter.

The logic that resets `_filter` must stay exactly the same. `_filter` is set to null when the view changes and either the new or old view is null, and also when both views exist but their `SourceCollection` differs. Only the local's name changes. A test should confirm that assigning a new items source over the same collection keeps the filter, while switching to a different collection, or to or from null, clears it. It should also confirm that the field names are still trimmed.